When Para.xml is loaded, the module grid lands in the parameter array swapped. The row count goes where the column count belongs, and the column count goes where the rows belong. Any grid that is not square is therefore misconfigured. Columns must sit at offset 83 and rows at offset 84.

The loader reads the module node's first child as module_C and its second as module_R. It then writes module_R into FrmMain.B_Arr_Para[83] and module_C into [84], and the comment above says rows go at 83. That layout is backwards: offset 83 holds columns and 84 holds rows. The fix is to swap the two assignments and correct the comment, so the parameter block that is probably sent to the controller carries the grid the right way round. The (byte) casts stay as they are, keeping the low 8 bits, so 300 still becomes 44.

The existing test would pass either way because the grid is 1 by 1, and a square grid cannot reveal a swap. The test should rewrite Para.xml to 4 columns and 3 rows. It should then assert that B_Arr_Para[83] is 4 and [84] is 3, reading them in offset order.